The forage tests and the bee tests each carry their own private helper that builds a fake enemy: a game object on the enemy layer, with a network object, an AI, a collider and a collision detector pointing back at the AI. The two copies have already drifted apart, since only one sets the owner and a position. Tests should build enemies one shared way so they stay consistent.

Today the forage tests use a local static `Enemy(at, owned)`. It puts the object on layer 19 at a position, sets the `NetworkObject` owner to client 0 or 1, adds a plain `EnemyAI`, a `Collider`, and an `EnemyAICollisionDetect` whose `mainScript` is that AI. The bee tests have a generic `Swarm<T>` that does almost the same but sets no position and no owner, so the ownership default is left implicit. The `World` test helper already holds other shared setup, so I'm adding one generic `Enemy<T>` there. It is constrained to `EnemyAI`, takes a position, and has `owned` default to true. That covers both callers, so I can delete both local copies. In the forage file the `Unity.Netcode` using is then unused, so it goes, and the helper names `NetworkObject` by its full name. The bee tests now pass `Vector3.zero`. Their swarms also become owned by client 0, which they probably didn't rely on either way, but that still needs a look.

The forage burst test should keep the same behaviour. It checks that owned enemies within range are hurt, that the far one is not, and that the foreign one (owned: false) is left alone. That needs the helper to keep the owner split exactly at 0 versus 1. The bee tests still need the collider to route back to the swarm's AI.